The program declares a static field `ind` and sets it to 1 at startup, but nothing ever reads it. This dead state clutters the program and misleads readers into looking for a use. It should go, with the program's behaviour otherwise unchanged.

Right now the entry routine starts the SmallBasic application and fills `tt` with `File.GetFiles` on the tests directory. It then assigns 1 to both `ind` and `i` before entering the `while (true)` loop. A comment already notes that `ind` is set but not read anywhere below, and the loop works off `i` and `t`. So `ind` is just leftover state. I am dropping both the static field declaration and its assignment, together with the stale comment. I am not repurposing it, because nothing in the loop needs a second counter.

The one risk is a reference elsewhere in this file that I need to confirm is absent. If one exists, the build breaks at once, so compiling is the check. The other fields, the startup order and the loop stay untouched. Any test only needs to confirm the program still iterates over the files from `GetFiles` exactly as before.